The minimum conduit diameter from the AutoWire settings is read differently depending on the machine's regional settings. Where "." is the decimal separator, "25.4" comes out as 254. The value should read as 25.4 under any culture, whether it is typed with "." or ",".

GetMinDiameterForConduits takes SelectedDiameter, swaps every "." for ",", and hands the result to Convert.ToDouble with the current culture. That only works where "," is the decimal separator. Under an English-style culture the comma is read as a group separator, so "25.4" becomes "25,4" and parses as 254. The doc comment even records this behaviour. As a result, the minimum diameter is silently scaled by ten on those machines.

Tweaking the replacement per culture would keep the dependency on machine settings. Instead I normalise in the other direction, replacing "," with "." and parsing with CultureInfo.InvariantCulture, whose decimal separator is always ".". Both spellings then give the same number. A value containing both characters, such as "1,234.5", would end up with two dots and fail to parse. That is probably acceptable for a diameter picker. The doc comment needs rewriting to match. A test should run "25.4" and "25,4" under both a "." culture and a "," culture and expect 25.4 each time.